The roadmap item card no longer builds. Roadmap items now carry their kind as the shared feedback kind, so the card's comparisons against the old roadmap-specific kind fail. Features and bugs still need their own CSS class, badge colour and status label ("Implemented" versus "Fixed").

RoadmapItemCard switches on Item.Kind three times: to choose the CSS class, to choose the badge colour, and to choose the status label. Each switch matches RoadmapKind.Feature, and everything else falls through to the bug branch. The Dashboard already filters roadmap items with i.Kind == FeedbackKind.Feature and FeedbackKind.Bug. So RoadmapItemDto.Kind is now the FeedbackKind enum, and the FeatureRequest/BugReport member names are gone. Comparing against RoadmapKind no longer matches the property's type.

The fix is to replace RoadmapKind.Feature with FeedbackKind.Feature in all three places. I will keep the default arms, so Bug and any future kind still render as a bug. I am not adding a converter back to a separate roadmap enum, because one shared enum keeps submission and display consistent. It is probably worth checking whether RoadmapKind is still referenced anywhere else or can be deleted. A test should check that an open Feature item gets "roadmap-item-open-feature" and "purple" and an implemented one gets "Implemented", and that an open Bug item gets the bug class and "warning" and an implemented one gets "Fixed".